Under Mono, the project info window cannot be shown as a standalone dialog after it has been hosted inside the main window. Detaching it from the main window and showing it fails with "Object reference not set". The dialog should open reliably on Mono as it does on .NET.

Right now, when objfrmProjectInfo is currently an MDI child of the main form, the code hides it and clears its MdiParent so the same instance can be shown as a top-level dialog. After that it activates objfrmSmartSelectMain and calls InitializeForm. Under Mono a form that was an MDI child and is turned into a top-level form keeps its MDI-related handlers. When it is placed as a dialog, those handlers probably reach the now-missing parent and throw a null reference. Clearing MdiParent is not enough there, and patching Mono's internal handler state is not something I can do from here.

The simplest robust fix is to throw that instance away. I dispose it, null the field, and recreate it through clsObjectClass.frmProjectInfo_Instance(), which presumably builds a fresh form that has never been an MDI child. I still need to check that frmProjectInfo_Instance really creates a new form when the field is null. The existing InitializeForm call then fills the fresh form, so any state held only on the old instance is lost. Any other references to the old instance elsewhere also need a look. A test on Mono should open the form inside the main window, then show it as a dialog, and confirm no exception occurs and the data is populated.